The fight tests stop short of the point where the player actually fights. No test has the player's own hero move with the joystick, report the run and stop to the fight server, and reach the fight's other player. The guild war test no longer dispatches the fight session at all, because making the heroes' actors from the ready reply was said to need data the tests lacked. As a result it never checks that the hero is made on the map or that the guild war's result show starts. I want both flows covered end to end, so that regressions in movement sync and fight finish are caught.

At present the session setup switches on the local effect, level and dungeon static assets. It never sets up LocalAssetMgr, which CatGame's start normally initialises. The ready reply creates the heroes, and they play their entry effect, which needs the effects' pool root. That is probably why the guild war test stopped pumping FightSession, as its comment says: the heroes' actors could not be built. So I start LocalAssetMgr's Init as a coroutine through CoDelegator in the setup. Then I run the engine until Inited is true, within the 100 limit already used for such waits, and assert that it finished. That is closer to the real start than stubbing the effect path out, and it lets both tests go through hero creation.

For the joystick test I open a WorldBoss fight on the test fight host with two players, "Challenger" and "Other". Each has one leader hero with id 111, and the second is placed at X 4 so the two do not overlap. The boss is 9001 with a large hp. The second player is the OtherClient from the fight entry tests. That class is private at the moment, so it has to become internal. It also needs a way to ask whether a message of a given code has arrived. That check should dispatch whatever is waiting first, or the test could poll forever without seeing the notify. Then the test joins the queue and pushes EnterBattleFieldNotify with the local fight port, fight id, token and player id. It pumps until the stage is a MultiDungeonStage whose InputCtr has a MainPlayer.

The joystick only becomes active after the countdown, so I pump until _JoyStick.isActiveAndEnabled before touching it. Touching too early would be ignored and the test would flake. I touch to the right (1,0,0) and assert that the touch was accepted. I hold it for about a second using DateTime.Now, then lift. Holding for a while matters: a touch and an immediate lift might send only a stop, or no move worth reporting.

The assertions should pin down the real behaviour. The leader is the hero this client plays (NetHero's Master, NetBehaviorObj's Cpc), so its FSMove and FSStop must reach the other player as FSMoveNotify and FSStopNotify. The hero's x position must also be greater than at the start. Checking only the local position would not prove the server relay works, and checking only the notifies would not prove the hero moved.

For the guild war test, the loop now also calls FightSession.Instance.OnFrameUpdate. On every pass it records whether the DungeonStage's InputCtr has a MainPlayer. The exit condition becomes the squad result of 2 together with a GuildWarOverProcess component on the current stage. I raise the deadline from 15 to 20 seconds, since building the hero and the finish notify take longer. After the loop I assert that the hero was made and that the over process exists, and keep the existing result check.

One edge case: the squad's other side has nobody online in this test, so the result show's best player, picked from that side by GuildWarOverProcess.CalculateMVP, will be missing. I note this in the test's comment. If that path threw, the component check would fail, so it is worth a look if the test proves unstable. EndFight still runs in finally, so a failure here should not leak the fight into later tests.